The admin and member-centre pages that use the shared base page for error redirects (for example when a permission check in TerraceManagelist fails) refer to it as Shop.Web.UI.BasePage. That name probably no longer resolves to the intended root Shop assembly from inside the PelneLor.Web namespaces, so the pages stop building. Every such reference should resolve unambiguously again.

In TerraceManagelist, the bp field is declared as Shop.Web.UI.BasePage and set to null. When PowerPass.isPass fails the view check ("009002000") or the delete check ("009002003"), the page creates a BasePage and calls PageError with a message and "../index.aspx". The class sits in PelneLor.Web.Admin.PayTerrace. The compiler therefore looks for a leading "Shop" in the enclosing namespaces before it looks in the root one. If anything named Shop exists under PelneLor or PelneLor.Web, it probably hides the external Shop.Web.UI namespace. That is the likely cause of the break, and I still need to confirm which symbol it is.

I'll prefix each reference with global:: so lookup starts at the root namespace. I prefer this to a using alias or to renaming the conflicting symbol, because it is local, needs no new names and does not change behaviour. The same edit has to reach every page that uses the base page, including the Consumer, Product, OrderCard and Membercenter pages that hold a bp field. A clean build of the whole web project is the real check. I'll then load a page with a user who lacks the required permission and confirm the PageError message and redirect to "../index.aspx" still happen.